The demo data for the "origin/features/new-feature" branch builds its first build from the constant `GeneratedReleaseCount` instead of a plain build number. Every other build there is numbered 201, 202, 203 and so on, so this one is out of step and looks wrong. The first build should be number 200. A filter variable with the unclear name `requestedReleaseDefinitions2` should also get a name that says what it holds.

In the demo service each branch lists builds with literal, sequential ids: 101–104 for one branch, then 201, 202, 203 for "origin/features/new-feature". The first build on that branch takes `GeneratedReleaseCount`, a count of generated releases that has nothing to do with build numbering. The value only comes out as 200 if that constant happens to equal 200. Whatever its value, tying a build id to a release count is misleading and breaks if the constant changes. I will use the literal 200 so it matches the rest of the sequence. I should check whether the constant is used anywhere else, and whether any demo data or view depends on a particular build id for that branch.

Separately, the code that filters `requestedReleaseDefinitions` keeps only entries whose Id appears in the request. It holds the requested ids in a list named `requestedReleaseDefinitions2`, which hides that the list holds ids and not definitions. I will rename it to `requestedReleaseDefinitionIds`. The rename does not change behaviour: the list is still built from `requestForAllSpaces.ReleaseDefinitions` ids and used in the same `RemoveAll`.